Two buff behaviours are broken. The buff meant to clear duplicate shield buffs when it ends looks for serious-wound buffs instead, so extra shields are never removed, and its base end handling never runs. A buff that follows up with a post-attack effect reads that effect's id from the wrong argument slot. Both should behave as configured.

In the OnEnd that drops duplicate shields, the filter matches BuffEffectType.BE_SeriousWound even though the comment says it removes duplicate shield buffs. Shields therefore pile up, and serious-wound buffs other than the newest get removed instead. The list is sorted newest first by AddRound, and the first entry's GId is the one kept. That keep-newest logic is fine, so I only need to change the filter to BET_SHIELD. The override also never calls base.OnEnd(skill), which probably skips the base class's own cleanup. I call it after the removal loop, so the duplicates are gone before the base logic runs.

In the follow-up buff, GetAfterAtk reads BuffConf.EffectArgu[0]. I think slot 0 holds a chance or another parameter, and the after-attack id is in slot 2. The test config L(1000, 0, 2902) fits that reading. Tests should check that a role holding two shields keeps only the newer one, and that the follow-up casts the after-attack skill named in the third argument.